GameState.TurnToDict returns an empty dictionary. The state lives in public fields, and the method never picks them up, so nothing built from that dictionary reflects the game. It should return one entry per public field, keyed by field name and holding the value's text.

Today TurnToDict reflects over this.GetType().GetProperties(). GameState keeps its state in public fields, and fields are not returned by GetProperties. The existing comment already admits this, so the loop adds nothing and the logging pass prints nothing. The fix is to enumerate GetFields() and read each value with FieldInfo.GetValue(this). I keep the same key (the member name), the same ToString conversion and the separate logging pass afterwards. I'm not switching the state over to properties, because other code probably reads and writes those fields directly, and the serialization depends on their shape.

The parameterless GetFields() returns public static fields as well as instance ones, so any public static or const member on GameState would also land in the dictionary. That needs a look. A field whose value is null still throws on ToString and aborts the whole conversion. Default-constructed arrays or strings could hit that, so it deserves a separate check. A test should build a GameState and assert that the dictionary's keys match its public field names and that a known field's entry equals that value's ToString.